When a holster gets its first anchor automatically and its target sits at the head, it gets anchored to the Head bone. Head-anchored holsters follow head turns, which is wrong for a holster. Automatic default anchoring should only ever pick a torso bone, even for a holster at head height.

HolsterApplier picks a default anchor for a slot by choosing among TorsoAnchors. The comment on that array says only these anchors are candidates for a holster's first automatic anchor. But the array lists Hips, Spine, Chest, UpperChest and Head, so a target placed at or near the head resolves to Head. Head is not a torso bone. It rotates independently, so a holster bound to it would swing with every look. The fix is to drop Head from the candidate set, which leaves four entries, and the array's size must match that. The same array definition exists in two places, and both need editing so they stay in sync. I am not adding a special case that rejects Head after it has been selected, because editing the list keeps the comment accurate.

The test should put an extra slot's Target exactly at the resolved Head position, which is the worst case. It should then assert that DefaultAnchorFor returns UpperChest, the closest remaining torso bone, and clean up the created GameObject afterwards.